Under Mono, a net.tcp listener sometimes accepts a connection and never answers. A client creating a node service proxy then hangs with no time limit when the channel opens, or fails later with an IOException. Creating a node proxy, whether on the local machine, on a named machine or with the fast binding, should recover from such a silent listener instead of hanging.

Each of the three node proxy factories (Create, Create(machine) and CreateFast(machine)) builds a NodeServiceProxy from a binding and an endpoint address. It hands the proxy back unopened, so the first call opens it implicitly. If the listener accepted but never answers the preamble, that open blocks forever. The fix is a shared helper in DTSEndpoint, Open<T>(Func<T>). It runs Open on a task and waits up to 5 seconds. On a timeout or an IOException it aborts the proxy and builds a fresh one, for at most three tries. The helper needs a factory delegate rather than a single proxy, because an aborted channel cannot be reopened.

So each factory here only wraps its existing construction in a lambda. The binding choice and the address stay the same. The task and runner factories get the same wrapping. A refused endpoint is not retried: its proxy comes back unopened, and the caller's call reports the error as before. The test binds a silent TcpListener on the runner port and checks that IsConnected gives false in 14 to 30 seconds, which pins the three 5-second tries. A similar check for the node port may be worth adding.